Some slot game tests wait up to 3000 ms for the client's closing message (5010 carrying 23) after a round or bonus round. During that wait the game does not advance, so a message sent on a later frame can be missed and the test fails or flakes. The wait should keep the game running until the message arrives or 3000 ms pass.

Right now both tests call m_Server.Expect(5010, new byte[] { 23 }, 3000) directly once the game reaches NO_ACTION. That call probably blocks inside the server stub for the whole timeout. The client likely sends this message from its own update path, perhaps after an animation or the return from the bonus scene. If so, nothing drives frames during the wait, and the message only shows up if it was already queued. The same pattern exists in a sibling test file for 5020, so the fix should be the same everywhere.

Instead of making the blocking wait longer, I will wrap a short Expect with a 10 ms timeout in RunUntil, keeping the overall 3000 ms budget. The game then probably gets to tick between polls. Each poll waits only briefly, so a message that arrives late is still caught on a later poll. The assertions after the wait, the icon_0 cells and m_BG1.alpha being 1 again, stay the same. The tests still pin down that the client sends 5010 with 23 once the round, including the free-spin bonus, has fully ended.